The LUserBitmap accessors have names like avk, avp, avq, avu, avx and avz, and the object manager behind them is called awa. Nobody can tell from a call site which wrapper object comes back. The Imaging test and the demo output are also hard to read and review. The accessors should carry descriptive names that say what they return, with behaviour unchanged.

Each accessor on LUserBitmap is a thin cast around awa, now to be called LUserBitmap_ObjectManager. That call takes a tagLWRAPPEROBJECTTYPE kind, the bitmap and flags 0. It fills a create-function table once, wiring the TWAIN, screen capture and ISIS kinds to the user subclasses, and then asks LEAD_GetObject for the object. The logic is fine; only the short names are the problem. I'm naming each accessor after the kind it asks for: LUserBitmap_GetTwain, LUserBitmap_GetIsis, LUserBitmap_GetScreenCapture, LUserBitmap_GetBarCode, LUserBitmap_GetVectorObject, LUserBitmap_GetVectorMemoryFile, and so on. The create and constructor helpers get Class_Create and Class_Class names. That matches existing names such as LTwain_LTwain and CProgressDlg_DestroyWindow, so I'm following the project's own pattern rather than inventing a new one.

It is a pure rename, so every caller must move in step. That covers the accessor definitions, the function pointers stored in the create-function table, the demo's Console output, and this Imaging test. Others, such as auu, still need a look later. The test's assertions should stay exactly the same. The three user kinds report LUserTwain, LUserIsis and LUserScrCapture. Repeated calls return the same object. The bar code is LW_BARCODE and there is one per bitmap. The vector object differs from the vector memory file. Together these checks pin down that the rename changes no behaviour.